The result-screen test only covers keeping a fish when the inventory has room. Nothing checks what happens when the player clicks Keep with a full inventory. I want the test to confirm that the "Inventory full" prompt appears and that its inventory option takes the player to the store's inventory view.

Today the test catches a fish and clicks Keep. It then asserts that the xp went up by the fish's average award, that the game state returns to IN_GAME, and that the caught-fish inventory was saved. The path where the inventory is already at capacity is never exercised, so a regression in the full-inventory prompt or its navigation would go unnoticed.

I can set up that case directly. I set UserDetails.invFishCount to maxInvFishCapacity, catch again, and click Keep. Forcing the count is simpler than catching fish until the inventory fills, and it is deterministic. The test should check that the shown UI contains the text "Inventory full! Would you like to:". Next it clicks gotoInventory and waits 0.5 so the transition can finish. Then it checks that ScreenManager's currentScreen is STORE and that Canvas/Store contains InventoryItemsScrollRect. The existing NoExceptions check stays last, so it also covers this new path.